The table records widget descriptor no longer builds against the plugin API that the rest of the NRWidgets plugin now targets. Its property and event definitions use shapes the API no longer offers, and some data-source multiplicity names and helper calls it relies on are gone. The column-dropping code also needs a way to decide a column's alignment from a field's type. I want the descriptor compiling again with the same behaviour for users. Sorting, drag-and-drop of fields and lists, and header/row cell lookup must keep working. Until this builds, the plugin cannot ship.

Right now the descriptor uses the older surface of the plugin API. ExpandedInWebEditorProperty is a BooleanProperty built with a named visibility argument. OnSortEvent is a Descriptors.Event that takes a single EventParameter directly, and the Events override returns IEnumerable of that short type name. The drop code calls GetParentList and isInternalEntity as extension methods, and it passes DataSourceMultiplicity.List and DataSourceMultiplicity.Single. None of these resolve against the API the sibling descriptors are being moved to. In those files the same kind of calls become DragDropHelper static calls, ModelExtensions.isInternalEntity, and the SingleRow multiplicity.

I will follow the pattern the other descriptors use and not add local shims. The extension-style calls become explicit static calls: DragDropHelper.GetParentList(screenDataElement), and ModelExtensions.isInternalEntity(structureType), fully qualified. I qualify the event and IExpression types under ServiceStudio.PluginAPI. The short names are probably ambiguous or absent in this namespace now, and qualifying them is cheaper than reshuffling usings that other code in the file may depend on. OnSortEvent takes its parameters as an array, so the single ClickedColumn parameter goes into a one-element array. Its name, type and description stay exactly the same, because runtime code probably depends on "ClickedColumn".

For the multiplicities, the list data source created when a field that references a non-internal entity is dropped onto a column becomes MultipleRows. The single-record lookup in the replace path becomes SingleRow, which matches what the Form and drag-drop helper code now use. I need to check in the API that MultipleRows really means what List meant. If not, dropping an entity field would quietly create the wrong kind of aggregate.

ExpandedInWebEditorProperty is the riskiest part. The constructor form I have to use is positional, and I am writing false, an empty string, true, false. Before settling on that, I need to look up the BooleanProperty signature and confirm what each position is. The old definition defaulted to true and hid the property. I have to be sure the new arguments still keep it hidden, and I have to decide deliberately whether the changed first argument matches the intended default and is not a slot mix-up.

Two compile-only issues come next. The ternary that returns the visible cell mixes headerCell and rowCell, and these apparently have different static types, so the compiler cannot pick a common type. Casting headerCell to ICustomWidget fixes that without changing which cell is returned: the header cell when ShowHeader is set, the row cell otherwise. The descriptor also needs an alignment for new columns. I am adding a private GetAlign that right-aligns Integer, LongInteger, Decimal and Currency and left-aligns everything else. A field with an unknown (null) type also falls through to Left. Whatever previously supplied that decision needs a look, so the column-creation code keeps its current alignment results.

Tests should cover these points. Dropping a numeric field creates a right-aligned column, and text or untyped fields get left-aligned columns. Dropping an entity-referencing field onto a table with no valid source creates a multiple-row data source and refuses the drop when there is no parent list. The replace path still returns early when the existing source already equals the dragged type. The visible-cell lookup returns the header cell or the row cell according to ShowHeader. OnSort exposes exactly one Text parameter named ClickedColumn. ExpandedInWebEditor stays hidden in the property grid.